The building entity no longer compiles against the current camera and entity APIs. It checks the no-building flag under an outdated name and passes the controller to entity creation with a stale argument name. It needs to build again without changing behaviour.

EntityBuilder asks GameCamera.GetRestrictions() whether building is forbidden by testing a NoBuilding flag reached through GameCamera.Bounds. The camera's flags now live in a single enum, GameCamera.Restrictions, which includes NoBuilding. Other callers that used CameraRest or GameCamera.RestrictionModes are being moved to the same name, so this check should use it too. The logic stays the same: the flag test is still combined with _failedToAccept, and _isAllowed is still only narrowed.

When the build finishes, the finished entity is spawned through EntityBase.Create with a named argument for the controller. That parameter is probably named _controller now, so the call has to use that name. The position argument stays the same. I'll search the project for other uses of Bounds and named controller arguments. The real test is that the project compiles and that forbidding building still limits cancelling as before.